When the app runs under Mono, closing one of its modal dialogs with OK or Cancel leaves the other windows disabled, so the user is stuck. The dialog should close, and the rest of the app should respond again, on Mono as well as on .NET.

In FrmDeltaLw, BtnOk_Click calls Me.Hide(), and so does the cancel handler after it clears acu. That relies on Hide ending the modal loop while keeping the instance alive, so the caller can still read acu and other fields afterwards. On .NET, hiding a form shown with ShowDialog ends the dialog. Under Mono it apparently does not restore the owner windows, and they stay disabled. Setting Me.DialogResult also ends ShowDialog and hides the form. It does not dispose it, so the readable-after-return behaviour that the existing comments depend on is kept.

I'll use DialogResult.OK for the OK button and DialogResult.Cancel for the cancel button. Callers that ignore the return value behave as before, and callers that check it now get a meaningful value. The cancel path still sets acu to Nothing first, so that sentinel is unchanged. The same pattern exists in frmFormaFacc, FrmElem, FrmDeltaRw, FrmApriElem and FrmTipoCalp, so those need the same edit. Any form that might be opened with Show rather than ShowDialog still needs a check, because setting DialogResult would not hide a modeless form. A test should confirm on Mono that the parent is enabled again after each button, and that the form's fields are still readable.